When a LiveObject is read without its links, meaning below links detail, asking it for a field value fails, because the object has no link sets. Field values should still come back for these lighter reads, taken from the stored fields, instead of raising an error.

Right now GetValue first calls LinkSets.Exists(rstrFieldID). If that is true, it returns the linked items list. Otherwise it falls through to the Fields lookup, and then to formatting. An item loaded below links detail probably never fills in LinkSets, so it is Nothing, and the Exists call throws a null reference before we even get to the plain field value. That is the failure.

The simplest fix is a Nothing guard on LinkSets right at that check. An object without link sets then acts as if the field is not a link and goes on to Fields. I could give every object an empty link set collection instead. But that hides the difference between "not loaded" and "no links", and it probably touches the loading code elsewhere. Other places that use LinkSets directly probably need the same look. A test should read an item at reduced detail, ask for a field value, and expect the stored value with no exception. A link field asked for at full detail should still return the linked items.